The ActionPad control wrappers do not line up with the property names the content objects use. They look up the parent, parent-ID and ID properties as "ActionPadParent", "ParentID" and "ID", but the objects name them "ApParent", "ParentId" and "Id". LastUpdated is also exposed as an int even though it holds a timestamp. Every wrapper should bind to the right properties and expose LastUpdated as a date and time, so scripts can read and set them reliably.

Each wrapper caches property handles in its constructor by calling FindPropertyByIdentifier with literal names. The names used for the parent, parent-ID and ID handles ("ActionPadParent", "ParentID", "ID") probably do not match what the content objects expose, so those lookups likely come back empty and any access through them fails. The fix is to switch to "ApParent", "ParentId" and "Id". I am keeping the field names (_propertyActionPadParent, _propertyParentID, _propertyID) so the public surface of each class stays the same. The same literals are repeated in every control class (image, toggle button, slider, text and the rest), so all of them need this edit, not only this file.

LastUpdated is stored as a timestamp, but the getter unboxes it as int. That cast throws once the stored value is a boxed DateTime. I am changing the property type to System.DateTime in every class. Any interfaces that declare LastUpdated, and any callers that expect an int, also need to change, and I still need to check those. DateTime is a value type, so a null value will still throw on unboxing, and the existing comment about that stays accurate. Comments elsewhere that describe LastUpdated as an int will be out of date and should be revisited.

A test should build each wrapper on a content object that uses the new identifiers. It should check that the parent, ParentID and ID properties resolve, and that a DateTime written to LastUpdated reads back unchanged.